There is no direct way to read or place an object in isometric ground coordinates, where x and y lie on the ground and z is the height. Callers must convert to and from engine positions by hand. Screen depth should follow distance into the ground, and reading back a placed position should return the same coordinates.

The Transform helpers so far only cover things like resetting the local rotation to identity. Nothing maps between engine space and isometric space. I want one fixed mapping from isometric (x, y, height) to engine space. Engine x is iso.x − iso.y. Engine y is half of (iso.x + iso.y) plus the height. Engine z is iso.x + iso.y, so depth grows with distance into the ground and does not depend on height. Reading back inverts this: iso.x is (z + x)/2, iso.y is (z − x)/2, and height is y − z/2.

Extension methods on Transform fit here because the mapping carries no state, and a component would add nothing. Both methods work on world position, not local position. That means parent transforms are not part of the mapping. Callers that want local placement need to keep that in mind, and any code that currently does this conversion by hand probably still needs a look. A test should check that setting and then getting a position returns the same values, including a non-zero height and negative ground coordinates. It should also check that engine z equals iso.x + iso.y no matter the height.